The burst vibration routine and its guard flag are still named after "double vibrate", but the routine plays any number of pulses, from one to many. The name misleads anyone reading or extending the vibration code. Please rename the routine and its flag so the names describe what they do, playing a burst of pulses, without changing behaviour.

Right now the public burst entry point returns early when _isInDoubleVibrateProcess is set. Otherwise it starts the DoubleVibrate coroutine. That coroutine sets the flag, loops amount times, triggers a pulse on each pass (on iOS when isOnIosEnabled is set) and waits delay seconds, then clears the flag. Nothing in it is tied to two pulses. The documentation comments already speak of bursts and give an example of 5 pulses at 0.2 s. Only the identifiers are out of date.

This is a rename and nothing more. I'm calling the coroutine PlayBurst and the flag _isPlayingBurst, which matches the wording in the existing comments. I'm keeping the same drop-on-overlap logic and the same loop, so there's no point in reworking the guard. Both members are private, so outside code probably can't reference them, though a string-based StartCoroutine or a reflection lookup somewhere would still be worth a quick search. A test should check that the behaviour is unchanged: a second burst request made while one is running is ignored, and the flag clears after amount pulses.